When a level is picked from the main menu, the scene switches at once and the fade to black never shows. The new level should load only after the fade has finished plus a short pause, so the transition looks smooth instead of cutting abruptly.

Right now LoadLevel starts the FadeOut coroutine and then calls Application.LoadLevel in the same call. The existing comment already admits the problem: the coroutine only begins the fade and yields, so the scene changes before any of the waits run. FadeOut finds "_GameManager", calls BeginFade(1) on its Fading component, waits fadeTime, then waits another 2.0 seconds, and then does nothing. The load is simply in the wrong place. I'll pass the level name into FadeOut and call Application.LoadLevel after both waits. LoadLevel then only starts the coroutine. FadeOut's signature changes, so anything that overrides or calls it, since both are virtual, probably needs a look.

The test should show that the old level is still loaded just before the end of the wait. I'll run the engine for 1 / fadeSpeed + 1.9 seconds and assert that loadedLevel is still 1. Then I'll run 0.2 seconds more and assert that it is 2. That replaces the single Engine.Frame the test used before.